The custom message dialog in ShowMessage creates a new Font every time it is shown and never releases it. An app that shows many error or status dialogs over a long session slowly leaks GDI handles. Each dialog should clean up every resource it creates when it closes, so repeated dialogs leave nothing behind.

Right now ShowMessage builds its Form with an inline object initializer that assigns a freshly constructed Font (Segoe UI or Microsoft YaHei UI, size 10, depending on IsEnglish). The form, the TableLayoutPanel, the TextBox and the FlowLayoutPanel each sit in their own using block, so they are disposed. The Font is not. Disposing a Control does not dispose the Font assigned to it, because the control does not own that font, so every call leaves a GDI font object to be released only when the finalizer runs. This matters because the dialog is probably shown repeatedly during serial sessions, for example after disconnects.

The fix is to create the font in its own using statement placed ahead of the form's using, then pass that variable into the initializer. Since the font is declared first, it is disposed last, after the form and the child controls that inherit it are already gone. I considered caching one shared static font, but then a different language setting would need its own instance, and a per-call using block is simpler and matches the pattern the method already follows. Nothing else in the method changes.